RefreshPattern still skips patterns whose type is ePatternType.None. The pattern type enum now uses General as its first, catch-all value. The skip should apply to General patterns so they keep being left alone during the two-way refresh. Without it, the code will not compile against the renamed enum, or will handle the wrong pattern type.

RefreshPattern takes the clone item and the channel and casts the channel's DataDriverHigh type to DriverHigh_Output_Base. It reads the item as an IPattern and returns early when its Type is ePatternType.None. Otherwise it synchronises the clone with the driver's pattern of the same type. The pattern type enum has been reworked. In the new language table, the first PatternTypeDefine entry is "General", followed by On, Off, Follower and Step by step, and no "None" text appears there. So the early-return guard has to compare against General, and the summary comment has to say General instead of None.

The rest of the project is getting the same kind of renames, such as eBasket.None becoming Base and eType.Variable becoming eObjectType.Physical. Other references to ePatternType.None probably still need to be found and updated. A test should check that a General pattern is left untouched by RefreshPattern, while On or Off patterns are still refreshed against the driver's output.